The avatar-selection tests use avatar ids ("girl2", "B2", "girl1") that do not match the ids the game actually uses ("g1", "B1"). Nothing checks that a chosen avatar is the one seen later in the game. I want these tests on the real ids, and I want the main test to follow a chosen avatar from the avatar screen through the introduction and dress-up screens into the first interview scene. It should confirm the player's interviewee is that avatar at both points.

Right now the test selects "girl2" through AvatarSelectionScript.selectAvatar and asserts only that the screen closes and that GameConstants.selectedAvatar holds the same string. The theory data pairs "B2" with Mentor0 and "girl1" with Mentor1. So the tests pass for any string at all and say nothing about whether the avatar loads. Dress names elsewhere are built as selectedAvatar + "_dress" + number, and the flow fixtures use a character named "B1". I'll switch to "g1" and "B1" and keep the mentor pairings. I'm assuming "g1" still maps to Mentor1 as "girl1" did; that mapping still needs a check.

For the end-to-end part I'll call FlowScenes.Register() and set StoreConstants.totalInterviews to 1 so applying is possible. Then I click ApplyButton, unlock the career, continue past the intro and give the dress screen time to load. Under the "PlayerInterviewee" object there should be exactly one "Interviewee_g1(Clone)". Exactly one matters because a stale default interviewee alongside it would be a bug. The test then calls loadInterview, dismisses the not-perfect-dress popup, asserts the active scene is "InterviewScene1", and checks the clone count again. The fixture needs DressScript outfits on the character and the intro's gameplay counter to advance, and those are being handled alongside this.